Game configuration data fails to load on devices whose system locale uses a comma as the decimal separator, such as German or French. The rabbit definitions, and other config tables too, store fractional values like scale factor, jump height, nitro speed addition and camera offsets as text with a dot decimal point. On those locales, loading either throws a format error or reads the wrong value, and the game breaks or behaves oddly. Fractional values in the config should parse the same way no matter what locale the device uses.

The rabbit base record is filled from an XML element through `child.Attribute(...)`, and each attribute is converted by type. Strings are stored as they are. Integers go through `Int32.Parse`. Fractional fields go through `Single.Parse` with no culture argument: `scaleFactor`, `jumpHeight`, `nitroSpeedAddition`, `readySpeed`, `climbZAdjust`, `headYAdjust`, `flyCamUp` and `flyCamForward`. Without a culture, `Single.Parse` takes the decimal separator from the current thread culture. The data files are authored with a dot, which is probably consistent everywhere since they are generated once and shipped. So on a comma-decimal locale a value like "1.5" either fails to parse or is misread, depending on group-separator rules. Either way the rabbit stats or the entire table load breaks.

The fix is to pass `CultureInfo.InvariantCulture` to each `Single.Parse` call. That pins parsing to the format the data actually uses. One alternative is to set the thread's current culture to invariant at startup. That would be a single line, but it also changes how the UI formats numbers and dates for the player, and it is easy to break later if something resets the culture. Another option is a shared parse helper, but the existing style calls the framework parsers inline, so I'll keep that and just add the argument. That also keeps each call easy to read and review.

The `Int32.Parse` calls here carry integers with no separators, so I'm leaving them alone. The string fields, such as `capsuleAdjust1` through `capsuleAdjust3`, are raw text at this point. If they are split and parsed into floats somewhere else, that code needs the same treatment, and I still need to look at where they are consumed. Invariant culture still accepts a leading minus and exponent notation under the default float style, so negative offsets like a `climbZAdjust` below zero keep working.

This is not limited to this class. The same pattern exists across the data loaders: scene resources, rookie guide finger positions, obstacle templates (including their `TryParse` calls, which need the style-and-culture overload), obstacle sections using `double.Parse`, curve info, avatar attributes, nitro, shop sale, chapter fog density and dialog avatar positions. Each of these gets the invariant culture, and each file except the obstacle section, which names `System.Globalization.CultureInfo` in full, gets a `using System.Globalization`. I should search the project for any remaining culture-less `Single.Parse`, `float.Parse`, `double.Parse` and `TryParse` calls on data paths.

A test should set the current thread culture to something like de-DE. It should load a rabbit element with dotted values such as scale_factor "1.5" and a negative climb_z_adjust. It should then assert that the parsed floats exactly equal the values in the data and that no exception is thrown. The same test should also pass under en-US.